The overlap check command does not work as users expect. Out of the box every category switch is off, so running it checks nothing and quietly succeeds. The overlapping pairs it records for deletion never reach the result window, so users cannot see or pick them. The solid comparison that decides whether two elements are apart, crossing or contained also needs to give trustworthy answers, and the code has to build against the current references. Wanted: a default run covers beams, columns, walls, floors, pipes, ducts and cable trays, and lists every overlapping pair for review.

Right now the category flags IsBeam, IsColumn, IsWall, IsFloor, IsPipe, IsDuct and IsCarbleTray are plain auto-properties, so they start false. The summary says so: with none set, Execute checks nothing. Anyone who launches the command without first setting flags gets no work done and no window, because the result form only opens when dupelist has entries. I want a plain run to be useful, so I'll give each of those seven flags a default of true. IsAutomaticallydeleted, IsDelete and IsJoined stay as they are, since they change the model rather than choose what gets inspected. That summary comment about false defaults then no longer matches and needs a look.

The second gap is in what reaches the form. Execute builds DeletList as a list of pairs, but only dupelist is handed to the window. The form shows "id_id" strings, splits each on '_' and int.Parses both halves to select the two elements. So before the dupelist.Count check I'll append every DeletList pair as pair[0] + "_" + pair[1]. That keeps the format the form already parses. An empty DeletList adds nothing, so the "no window, still succeeds" path is unchanged. If a pair is already in dupelist it will probably show up twice, which is worth checking. Both parts must render as integers or SelectPair will throw.

The relation test is the real correctness issue. It calls BooleanOperationsUtils.ExecuteBooleanOperationModifyingOriginalSolid and reads .Volume from the result. As far as I know that method returns nothing in the Revit API and rewrites its first argument in place, so this probably does not compile. Even if it did, the logic would be wrong. After a union has grown sd1 in place, comparing the union's volume with sd1.Volume is comparing a solid with itself. The second union in the same condition, and the later Intersect, would also start from an already altered sd1. ExecuteBooleanOperation returns a new solid and leaves sd1 and sd untouched. With it, "union volume equals one input's volume" and "intersection volume is exactly 0.0" mean what the surrounding comments intend. The nearby comments still describe the in-place behaviour and will need rewording.

For the union helper that folds solids[i] into sd1, the non-modifying call also works, because the result is assigned back to sd1 on each pass. The loop still returns the accumulated union, and solids[0] is no longer mutated as a side effect. I prefer that over keeping the in-place call there, because callers may reuse the list.

Two smaller build fixes come with this. The using for BIM.IFC.Utility._LOG goes; nothing I'm keeping relies on it, and it probably isn't resolvable in this project. The Categories declaration becomes var, which avoids naming the type where it may clash with another Categories in scope. The exact cause of that clash deserves a check.

For tests, I'd pin down the following. A default-constructed command has all seven category flags true. DeletList pairs come out in dupelist as "a_b" and the form can select them. Two disjoint boxes give None. Two partly overlapping boxes give 内含. A box fully inside another comes out as None. Both input solids' volumes are unchanged after the relation check. The union helper returns the combined volume and leaves solids[0] intact.